The type that data-set members return is named SearchResultEventArgs. The name suggests event arguments for a search, but the type actually holds tabular data: it has cells, column names and an empty-cell value. The misleading name confuses anyone reading the item action view models. Callers should refer to this data type under a name that does not read as search-event arguments.

In this view model, GetDataSet forwards to ntp7().GetDataSet(VylF()) and is typed as UJo.SearchResultEventArgs. Elsewhere the same type is used as a repeater's Data, as the owner passed to the link editors, and as the holder of static helpers such as uTL2, OTLM, KTLh and ColumnName. It is a data model and not event arguments, so the old name misleads readers. I am renaming the type to BJY inside UJo. An alias or wrapper would leave the misleading name in place, so a plain rename is the better choice.

Every reference has to follow. That covers return types, fields, constructor parameters, the casts in the writer helpers in QJL, and the static member accesses. In this file only the GetDataSet signature changes, and the method body stays as it is. The real check is the build: any reference I miss fails to compile. Behaviour should be identical, so the existing data-set and repeater tests should pass unchanged.